The embedded-device create flow does not build. The create view model still depends on the Web.ViewModels.Embedded namespace, which is now compiled only under a conditional symbol, and the controller's POST action calls model.AsCopier(), which the view model lacks. Creating a copier from the simple form needs to compile and turn the form's fields into a copier the embedded service can register.

This view model imports BrareTra.RALNOTEC.Web.ViewModels.Embedded. In the controller that namespace, along with the CreateOptions and Enums imports, now sits behind EMBEDDED_DEVICE_OTHER_VERSION. Once the import goes, the bare name Embedded in the Required attribute on Name becomes unclear: it could mean the namespace BrareTra.RALNOTEC.Embedded or the resource class BrareTra.RALNOTEC.Embedded.Resources.Embedded. So I write the resource type out in full. The error text still comes from the InvalidName key, as the doc comment warns.

The default create path in the controller calls model.AsCopier() and passes the result to _embeddedService.CreateEmbedded. It then reads copier.DeviceId for the JSON reply. I add AsCopier to build an EmbeddedCopier from Type and copy Name, SerialNumber and ProfileId onto it. I leave CopierPassword off the copier for now, but I should still check whether EmbeddedCopier has a field for it. I use fully qualified names so the Embedded namespace and the resource class never clash. A test should check that AsCopier carries Type, Name, SerialNumber and ProfileId across, and that a missing Name still gives the InvalidName resource message.